The vehicle controller's read endpoints (single read by id and the filtered list) protect access with a bare permission number, 33. Nobody reading the code can tell what that number means, and a typo would quietly guard an endpoint with the wrong permission. Each check should name the permission it refers to. Who is allowed in must not change.

Today `ReadVeiculo` and `ReadVeiculos` in `VeiculoController` both carry `PermissionAuthorization(33)`. The summary comment on the list endpoint explains that it reuses 33 from the single read. The same bare-number pattern appears in the sibling empresarial controllers, such as usuário (50), vendedor (49) and transportadora (30, 72, 73). So I'm replacing these numbers with named permission constants. I'll reference `WKEmpresarialPermissions.VEICULO_CONSULTA` from `Radar.API.Model.Core.Permissions`, which means this file needs a new using directive.

This only changes how the permission is written, not which permission is checked. The constant must therefore equal 33, or users who can read vehicles today would be locked out, or new users let in. That definition still needs a look, along with how the attribute accepts the constant, since it is probably an int or enum overload. The doc comment still cites 33, which stays accurate only if the values match. A test should pin that both vehicle read endpoints still require permission 33.